The sign-in callback test writes its own tiny hand-made settings file, AlohaTransactionGateway.cfg, so it never runs against the real configuration layout the sample ships with. Because of this it can pass even when the token receiver would not handle actual settings files. The test should start from the sample's own DATA configuration. It should then confirm that the sign-in code ends up in the PayPal-specific settings file.

Today SignInCodeIsWrittenToTheSettings creates a temp folder with a Data subfolder. It writes a one-line AtgSettings document with a ZallenixPayPal key and Server=Sim into AlohaTransactionGateway.cfg there, then points IBERDIR at the folder. That fixture is invented, so the test only proves the writer can handle a document I wrote myself. The sample under samples/AlohaPOS/Aloha/DATA is probably closer to what a real terminal has. The PayPal settings there most likely live in AlohaTransactionGateway.ZallenixPayPal.cfg, not in the combined file.

I'll locate the repository root by walking up from the test assembly's location until a "samples" directory appears. Then I'll copy every *.cfg from the sample DATA folder into the temp Data folder and make cfg point at the ZallenixPayPal file. I keep the target folder spelled "Data" because that is the spelling the writer uses. The sample folder is "DATA", and on case-sensitive file systems that difference matters. The rest of the test, the loopback listener and the /setup?code=X request, stays as it is. The assertion should check that the code lands in the copied PayPal file.